In the two grid-checking helpers in clsComTelerik, the local instance of clsCommon.main is named ClsCommon. That name differs from the class's own namespace, clsCommon, only by the case of one letter. A reader can easily mistake a call on the instance for a static call into the namespace. The local should get a name that plainly marks it as an object reference, and behaviour must stay exactly the same.

Both methods create a clsCommon.main object on entry and loop over gridControl.Rows. When a row matches and bIsDisplayMessage is set, each one builds a message from clsLang.clsLang.msg_backup_need_not_include and the cell value at iNameItem. It then calls ShowMyMessageBox on that object with MessageBoxButtons.OK and MessageType.Error. Nothing is broken. The trouble is that ClsCommon and clsCommon sit next to each other on the same lines, such as the declaration itself and the MessageType argument, and read almost the same. I'll rename the local to refCommon. That matches the ref-prefixed instance names used elsewhere in the codebase, such as refLog, so the name says "instance" at a glance.

The change touches only the declaration and the single use in each of the two methods. The two bodies are near duplicates, so I have to rename in both and not leave one behind. I could also merge the methods or make ShowMyMessageBox static, but either goes beyond a naming cleanup and would need checks across the project, so I'm leaving them alone. Nothing changes in the return paths or the messages. No new test is needed. The existing behaviour should still hold: when a matching row is found, the error box appears only if bIsDisplayMessage is true, and the method returns true either way. A successful build confirms no stray reference to the old name remains.